The custom combobox control in BelreTo.Controls has misspellings in its code and comments. Examples are "textPromt", "comobox" and "Preffered" in the doc comments, and local rectangle names like contentRectMaasureb and contentRectMaasure in the item-drawing code. These make the code harder to read and search, and they look careless next to the other controls, which are getting the same naming cleanup. The wanted outcome is correctly spelled comments and clear local names, with no change in behavior.

The combobox's drawing code has two branches chosen by DropDownStyle. When the style is not DropDown, it builds a rectangle from e.Bounds.Width, stores it in contentRectMaasureb and passes it to TextRenderer.DrawText. Otherwise it builds one from this.Width and stores it in contentRectMaasure. Both names are misspelled, and the trailing "b" exists only to tell them apart. Each lives inside its own if or else block, so both can take the same name, contentRectMeasure, without clashing. The doc comments on DrawTextPrompt, OnGotFocus and the preferred-size override also have typos, which I'll correct in the text only.

I'm keeping this strictly to renames and spelling. The two branches differ only in the width they use, so I could fold them into one rectangle with a conditional width. I'm leaving that alone because the point here is readability, not restructuring the drawing. All the renamed identifiers are locals or comments, so nothing outside the file depends on them. Any public or protected member names stay as they are. The sibling controls are getting a similar pass, with renamed locals and fields such as SideBarCollapsed and ThumbnailSize. Those edits live in their own files, though I should still check whether anything else refers to the renamed internal field SideBarCollapsed. There is no new behavior to test. The existing build and any rendering or UI checks should pass unchanged, which confirms the renames are purely cosmetic.